Clearing the child rows of a list container is duplicated across many windows. Some call a gear-specific helper, and others repeat their own loop that unparents and destroys each child. Every list should clear its rows through one shared, non-gear-specific routine, so the behaviour is the same everywhere and easier to maintain.

In this rod window, Setup clears the properties container with GearRows.Clear and then rebuilds it with GearRows.Add. Other windows do the same job in their own ways. Language, country, config, clan invitation and fish lists each loop over transform children, call SetParent(null) and then Destroy. One window has its own private static Clear that forwards to a Remove helper. Clearing a container has nothing to do with gear, so I'm moving it to a general Rows helper in the Assets.Code.View.Windows namespace. This file, which lives in Assets.Code.View.Windows.Gear, gets a using for that namespace, and the call becomes Rows.Clear(properties).

I'm keeping GearRows.Add as it is, because building rows is still gear-specific. Rows.Clear should probably keep the detach-then-destroy order. That way, rows added in the same frame don't share the parent with children that are destroyed but not yet gone. Every former GearRows.Clear caller and every hand-written loop needs switching over. A test should check that after Clear the container has zero children immediately, that clearing an empty container is a no-op, and that rows added right afterwards are the only children.